The instruction window's ISIN details grid is being given a shorter, clearer name in its markup, as part of a wider tidy-up of control names across the instruction and client-master screens. This code-behind still refers to the grid by its old name, so the window will no longer build once the markup changes. I want every reference here to follow the grid's new name. Column visibility, ordering, the view-only editing lock and the ISIN search must behave exactly as they do today. The only gain should be consistent, readable control names.

Right now this file reaches the ISIN details grid through the field gdcISINDetails everywhere. The view-only path calls ChkSlipBased(false), keeps the grid enabled so rows can still be scrolled and selected, and then calls SetAllowEditing. That method loops over every column, hidden ones included, and sets AllowEditing to False. The column-sequencing logic switches on the window type. For POAInstructions and POAMcxInstruction it hides a fixed set of columns and places the transaction type, ISIN and counterparty columns from index 4 onward. For POAMFInstructions it hides only CTRANSTYPE. For POAPayIn it shows CTRANSTYPE at index 4 and places the transaction-code and request columns from 16 to 23. After the switch it turns editing back on for a long list of columns. SearchISIN reads the grid's CurrentItem.

The cause is simple. The grid's element name in the markup is probably changing to Details, and the generated field changes with it. Any code-behind that still says gdcISINDetails then stops compiling. The other partial files of these windows are being moved to new control names the same way, for example dgvInstructionsDetails, dgvInstructionsDetailsView and operations, so this file has to follow.

I am treating this as a pure identifier rename and nothing more. I could tidy up while I'm in here, for example by removing the repeated AllowEditing lines for NQUANTITY and NAVAILQUANTITY, or by pulling the column keys into constants the way AppConstants is used elsewhere. But mixing behaviour-neutral cleanup into a rename makes the change harder to check. The column keys are strings such as "CTRANSTYPE" and "CREQSLIPNO". They name data fields, not controls, so they stay exactly as they are. The visibility flags, the VisibleIndex values and the True/False editing values also stay unchanged.

Order matters here, and the comments depend on it. SetAllowEditing has to keep running after the sequencing code, because the tail of that code re-enables editing on most columns. The rename touches no calls and no ordering, so that sequence stays the same. The view-only method still sets IsEnabled to true before locking the columns.

Other places need a look too. The markup itself must carry the new name. Any ElementName bindings, event-handler wiring or style triggers that point at gdcISINDetails must change as well. So must any other partial class files for this window that use the grid. A search across the project for the old name should come back empty, apart from anything unrelated. If the grid's view has a separate name, I need to check whether it is being renamed too and keep the two consistent.

For testing, a successful build is the first gate. After that I want to open each window type and confirm the hidden columns and their order are unchanged. For POAPayIn that means CTRANSTYPE is visible at position 4 and CISIN is hidden. For POAMFInstructions only CTRANSTYPE is hidden. In view-only mode no column, hidden or visible, should be editable, and rows should still be selectable. Finally, the ISIN search should still pick up the focused row as its current item.